The gene list class builds its MemoryCache key inline in two places: once when reading cached IDs, once when storing them. If one copy is edited and the other is not, the cache silently stops hitting. The key should be defined once so reads and writes always agree.

Right now the read path calls MemoryCache.Default.Get with _tacResult.FilePath + "|" + PartName, and the write path calls MemoryCache.Default.Set with its own copy of the same concatenation. Each is wrapped in a try with a catch. The two strings match today, but nothing keeps them matching. If they drift, the Get finds nothing and the list quietly gets its IDs the slow way every time, with no error. That kind of regression is easy to miss.

I'll add a private CacheKey property that returns the same string, with a short summary saying it is the file path plus the part name. Both the Get and the Set will use it. I prefer a computed property to a field set in the constructor, because reading it each time can never be out of date with FilePath. The key's value is unchanged, and so are the length check against Info.Count and the five-minute sliding expiration. A test should store IDs, then read them back through the cache for the same file and part.